In the ZalvaLin wrapper classes, identifiers and counts are reached through Java-style methods such as set_id(...) and get_id_count(). These should become C# properties, so callers read and assign `id` and read `id_count` in the same way across the substance, car, project, EC, CE and similar classes.

Right now this class exposes set_id(string substid), which calls init() and then stores substid. There is no matching getter, so callers read the substid field directly. get_id_count() asks eng_api.EngGetSubstCount() for the count and clamps a negative result to 0. The other wrapper classes follow the same method pattern, and I'm converting all of them together so the API stays uniform.

I'll make `id` a read/write property. The setter keeps the existing behaviour, init() first and then assigning substid from value. The getter returns substid. `id_count` becomes a get-only property with the same clamp. Having a side effect in a setter is a bit unusual, but it keeps the reset semantics that callers depend on. I'm keeping get_id_list as a method because it takes arguments. Every caller of set_id or get_id_count across the project still needs updating. A test should check that setting `id` resets state through init(), that `id` reads back the assigned value, and that `id_count` never returns a negative number.